This download/progress helper in the launcher carries leftover clutter: an unused reflection import, a local that fetches the executing assembly and is never read, and a label update that wraps a value in string interpolation for no reason. Tidy it up, with no change in behaviour.

Right now the download routine calls Assembly.GetExecutingAssembly() into asm, but nothing reads it. The file path comes from AppDomain.CurrentDomain.BaseDirectory and fileName. Once that local goes, nothing needs System.Reflection, so that using goes too. The dispatcher callback that updates the control sets tb.Content to $"{value}", which just turns value into a string. Assigning value directly is cleaner. This is the same kind of cleanup I'm doing in LauncherControl and the Costura loader: redundant interpolation, fully qualified names and an alias used twice.

The one thing to check is the type of value. If it is a string, as the call sites probably pass, the result is identical. If it is some other type, Content would hold the object rather than its string form. The control usually renders that through ToString, but I still need to confirm that before I treat the change as purely cosmetic. No new behaviour needs tests. A quick build and a manual download run should show the progress label still updates as before.